Two problems in the PRM patient control need fixing. After the first load, the care management alert disappears when patient data reloads and the panel is cleared. Also, in Context mode, choosing an item from the print menu does nothing, so users cannot print that way.

When patient data loads, the panel is cleared and then rebuilt through LoadPatientCondition and LoadPatientProgram. The care management alert comes only from CreateCCMCPOButtons, and on first load the deferred menu build tracked by loadTask calls it. Once that task has finished, nothing adds the alert again after a later clear, so it is lost. I'll call CreateCCMCPOButtons(objectContext) here, but only when loadTask is non-null and IsCompleted. On first load the deferred build still owns the alert, and this avoids adding it twice. A still-running task is probably the main duplication risk, and the guard skips that case. A test should pin down that a reload after the first load shows exactly one alert.

For printing, bntPrint_Click currently returns whenever ButtonMode is not Single. That also drops context-menu item clicks, which probably share this handler. I'll narrow the early return so it happens only when the sender is bntPrint itself and the mode is Context. I'll update the doc comment to match. Whether any other modes have different semantics still needs a look. A test should pin down that clicking the button in Context mode does not print and that clicking a menu item does.